Notification settings cannot narrow who gets mailed by the kind of event. Every contact receives everything, so important alarms are lost among routine ones. Users want to choose the event modules and alarm levels that trigger a notification, with an empty choice meaning "no restriction".

This file sits in the notification configuration area. It imports ZALVIRIO.SCADA.Common.Extension and ZALVIRIO.SCADA.Common.Config, and it already pulls in the event, window-management and notification view namespaces. The rule logic itself lives in a separate model class. A rule matches when its module list is empty or contains the record's ModuleName, and its level list is empty or contains the record's Level. That level type is AlarmLevel from ZALVIRIO.SCADA.Alarm.Interface, which event items also carry. So this file now needs that namespace to work with the levels a rule selects. The extension and config namespaces are probably no longer used here once the rule handling moves into the new model and view model, so I drop those imports rather than leave them dangling. I still need to confirm nothing else in the file relies on them.

Tests should run a custom event from a running project through a loopback SMTP peer and check that the contact is mailed. They should also cover the empty-means-any cases for both modules and levels, and a rule that excludes the event's level.